The migration that replaces QueryAddedDate with CreatedOn on dbo.UETDSQueryQueue drops the old column without carrying its values over. Existing queue rows lose their original added date in both directions. Upgrading and rolling back should keep each row's timestamp.

Today Up adds CreatedOn as a non-nullable DateTime, along with FirstQueryRunDate and IsDeleted, and then drops QueryAddedDate straight away. Because CreatedOn is non-nullable, existing rows get a default value rather than their real timestamp, and the history is gone. Down has the same issue in reverse: it re-adds QueryAddedDate as non-nullable and drops CreatedOn without copying anything back. This is really a rename mixed in with other column changes.

RenameColumn would be a tempting fix, but the scaffolded migration already adds CreatedOn separately, and I'd rather keep that structure. My plan is to run a Sql UPDATE that copies the values in the window where both columns exist. In Up that is after the AddColumn and before the DropColumn. In Down it is after QueryAddedDate is re-added and before CreatedOn is dropped. A test should apply Up and then Down over seeded rows and check that the dates round-trip unchanged.